In the valuation code that loads unit-of-measure conversions, the two local collections are named ToToFrom and FromToTo. These names are confusing and arguably inverted, so a reader can't tell which one holds the stored conversions and which holds the generated reciprocals. That matters because the distinct step relies on the stored pairs coming first. Rename them so their roles are obvious, with no change in behavior.

Right now the method reads every row from UnitOfMeasureConversions and projects each one twice. The first projection keeps From→To as stored. The second swaps the ids and uses the reciprocal factor. They are concatenated in that order and passed through Distinct with VolumeConversionItemComparer. The comment says a stored pair wins over a reverse, and that only holds because Distinct keeps the first occurrence, so the stored sequence has to come first. With the names ToToFrom and FromToTo you can't see that ordering from reading the code. "ToToFrom" even suggests the reversed direction when it is actually the stored one. The names are also PascalCase, which is unusual for locals.

I'll rename them to storedConversions and reverseConversions. I'll update the Concat call to match and keep the order exactly as it is. I'm not touching the projections, the comparer, or the dictionary construction. Reordering or restructuring would risk changing which factor wins for pairs defined in both directions. The existing comments already describe the behavior, including infinity for a zero factor. Both variables are local, so nothing outside the method needs updating. A test, if one is added, should confirm that a pair stored in both directions keeps its stored factor and does not take the reciprocal of the other row.